Pixel-perfect collision between game objects always walks every pixel of the calling sprite. When a large sprite is tested against a small one, this does far more work than needed. The check should cost roughly the size of the smaller sprite, whichever order the objects are passed in.

IntersectPixels takes each sprite's SpriteRectangle, loads both colour arrays through GetColors, and maps every pixel of this sprite into the other's rotated and scaled rectangle. So the cost follows the caller's sprite area. A big object checked against a small bullet walks the big sprite for almost nothing. The result is the same if the two objects swap roles, because each is an opaque pixel landing on an opaque pixel of the other. So I can compare the source rectangle areas up front, and if this one is strictly larger, return other.IntersectPixels(this).

I place the swap before the GetColors calls so no colour array is fetched for nothing. Since the comparison is strict, equal areas never recurse again, and the swapped call cannot bounce back. I also update the summary to say the smaller sprite is walked. Mapping one sprite's pixel centres onto the other's grid can round differently in each direction, though, so a test should check that A against B and B against A give the same answer for a large sprite and a small one. That includes overlaps that only touch at an edge or corner.